In the Minerva story scene, the wreck and its child part are named "Wrecked Ship" and "Wrecked Ship/Minerva Part". These names share the "Wreck" prefix with other story objects, such as the "Wreck" message window and the cruiser in Sleeping Beauty. That makes lookups by name and scripted clicks ambiguous. The Minerva wreck should use the "Derelict" naming the other scenes are moving to, and the encounter and its test should still play through.

Right now the Minerva Thing table creates a root "Wrecked Ship" and a child "Wrecked Ship/Minerva Part". WireMinerva then finds both with GameObject.Find. It moves the wreck to z 600 and assigns it to minerva.WreckedShip. It also stores the part in minerva.minervaPart1, turns off its gravity and deactivates it. Sleeping Beauty has a plain "Wreck" object, which makes "Wreck…" names easy to confuse. Anything that resolves targets by name, like the test driver's clickat, can probably hit the wrong one. I am renaming the scene objects to "Derelict Ship" and "Derelict Ship/Minerva Part", to match the "Derelict Cruiser" naming in Sleeping Beauty.

The Thing entries and the Find paths have to change together. If they don't, Find returns null and the wiring fails at the position assignment. The field names WreckedShip and minervaPart1 belong to the script, not to scene names, so I leave them as they are. Player-facing text like "Scan the wreck for Minerva's part." also stays. The StoryAreasTests lines that clickat "Wrecked Ship" and "Wrecked Ship/Minerva Part" must switch to the new names. The test should still pin the EventBool state after bringing her aboard and the mission text. I should also check for any other lookups of the old names.